The password view's automatic vault migration for v5 holders keys off the wrong account state value. It should fire only when the account positively reports no recorded passwords, so that holders with an empty vault get migrated and others are left alone.

Today the migration check in PasswordViewModel asks the service to migrate when four things hold. The brand has no legacy vault. No local master password is configured. The account has an active vault subscription. And ServiceState.Account.ElsaToConfigured equals ElsaToUser.None. That last test is the problem. The enum has a distinct NotUser value, which probably is the "no passwords recorded on the account" state the comment describes. None is probably the unset or default value. Comparing against None can therefore match an account whose state simply has not been filled in, or miss the real empty-vault case.

I only swap the compared value to NotUser and leave the other three conditions and the fire-and-forget call as they are. I need to check other places that read ElsaToConfigured for the same mix-up. A test should pin down that migration fires for an account reporting NotUser. It should also pin down that migration does not fire when the value is None or any other value.